The self-healing step of the component test only passes when the cab AC mode on DELAC101 matches values from an error-mode enum, not the real operating modes. After an EDS error clears, the test should pass when the unit reports ventilation or ready-for-cooling, the same states used by the other self-healing check.

When ucDCabAcFcCommonEDS drops back to 0, the code calls Test_okay() only if ucDCabAcMode equals DELAC101.ErrorMode.OFF or ErrorMode.IDLE. That enum describes error modes, not the values of the cab AC mode signal, so the comparison is probably checking the wrong numbers. The self-healing test then either never passes or passes on the wrong state. The other self-healing check accepts VENTILATION or READY_FOR_COOLING, which its comment calls mode 1 or 0x0C. Both checks should name the same states. I'll compare against FormMain.SIGNAL_D_CAB_AC_MODE.VENTILATION and READY_FOR_COOLING in both places instead of writing raw numbers here.

Those two members probably equal 1 and 0x0C, but I still need to confirm that. The EDS condition and the call to Test_okay() stay as they are. A test should set ucDCabAcFcCommonEDS to 0 and check that only the ventilation and ready-for-cooling modes count as healed.